The commander enemy sometimes never performs its dash special. If its special warm-up finishes while it is in the middle of an ordinary attack, the special is probably dropped or postponed indefinitely, and the commander never dashes through the player. We want a special whose warm-up ends mid-attack to start right after that attack finishes. That keeps the commander's most distinctive move dependable whatever its warm-up setting is. The scenario should also be covered by a test, alongside the existing one that uses a long warm-up.

The existing commander scenario builds an `EnemyCombatCommander` with a normal weapon and a dash special, using `specialWarmupTime` 2, `dashSpeed` 15, `overshootDistance` 4 and one dash. It places the commander at 2.5 and checks three things: one hit after 2 seconds while it is still at x > 1, then a second hit after another 2.5 seconds, and by then it has dashed past to x < -1. That warm-up happens to end between attacks. With a short warm-up it would end during a normal attack. I suspect the commander's special logic only checks readiness at a moment it misses while busy, so the special is lost. That needs a look in the commander's update path. The fix should queue the special once it is ready and start it as soon as the current attack ends, not interrupt that attack.

To test this without copying the prefab setup, I'll wrap the construction in a local `Commander(float warmUp)` helper. The original scenario calls it with 2. A new scenario calls it with 0.5 and runs 4.5 seconds, then asserts the commander ends past x < -1, which means the dash did happen. I'm only asserting position here, not hit counts, so the test doesn't depend on exactly when the queued special lands.

Further down, the tyrant check after it reappears at (3, 0, 3) now expects its single hit within 2.8 seconds rather than 3. That probably reflects related timing in the shared attack flow that these changes touch. The assertion that it stays at (3, 0, 3) must still hold.